The example host can only start on the operator's main page, so there is no way to look at or exercise the app-chooser screen from the console example. It should be possible to launch the example straight into the app chooser by passing "aplicativos" as the first argument.

Right now the example's Host has a single entry point, AbrirRoot, which runs the Root page with an operator session, a flag set to false and a single-precision screen factory. Main always calls it, so the app chooser can only be reached by navigating, if that is possible at all. I want a second opener next to AbrirRoot that obtains TelaAplicativosApresentacao and runs it through the same Executar path. That screen takes no session or screen factory, so it gets global::Void.Value as its argument. This needs the View.Principal namespace imported.

Main then picks the opener: if the first argument is exactly "aplicativos" it opens the chooser, and otherwise, including when there are no arguments, it keeps opening Root as before. The rendering and command loop after that stay the same. A test should check both cases: that "aplicativos" renders the chooser, and that no argument or any other argument still renders Root.